Opening the Belrilor CAN device a second time, or failing partway through opening it, leaves resources behind. Today only the bus access layer is released. The channel, controller, scheduler, reader, writer and receive event from the earlier attempt stay open. FinalizeApp also never releases the bus access layer. Repeated connects and failed connects should start clean, and shutdown should free everything, so the adapter is not left holding stale handles.

At present InitSocket disposes only bal when it is called again, and its catch block releases only bal too. mCanChn, mCanCtl, mCanSched, mReader, mWriter and mRxEvent keep whatever the earlier or partial open created. FinalizeApp releases the event, reader, writer, scheduler, channel, controller and device, but never bal. The cause is that each path releases its own partial set instead of everything InitSocket opens.

I'll add one private helper that releases what InitSocket opens. It follows FinalizeApp's order and puts bal last, so the children go before the layer they come from. Both the re-init path and the catch block will call it. FinalizeApp also gets bal added after mDevice. mDevice stays outside the helper because InitSocket depends on it and returns early when it is null. The fields keep pointing at disposed objects afterwards, as they already do for bal, so DisposeVciObject probably has to tolerate nulls and objects that were already disposed. I still need to check that. A test should open twice, fail an open midway, and then confirm that no channel or controller stays held and that a later open succeeds.